The test for a menu row whose screen is missing depends on menu 238 (Pagamento). That row only fails because FrmPagamento is not in the build yet. FrmPagamento is now being added with its server side, so the test would break. The test should still show that a row naming a class the program lacks produces the framework's "Falha inesperada" message.

Right now the test clicks the MenuItem of sge.Options["mn:238"]. It expects exactly one message containing "Falha inesperada", and it expects thread.Exception.FullDescription to name PelsaZa.SGE.Financeiro.ContasPagar.Fronteira.FrmPagamento. That only works while the payment screen is not built. With FrmPagamento and FrmPagamentoSv coming in, the 238 click should open the form, and the assertions would fail. I don't want the negative case to depend on whichever screen happens to be unbuilt.

So I'll make a BrabevexMenu for a screen that can never exist: id 9999, a new MenuItem, and a provider pointing to PelsaZa.SGE.Fronteira.FrmAusente. I'll open it through BrabevexMenuThread (set Menu, then Open on the session's thread, wrapped in a using). That covers the same type-loader path a real row uses without needing a database row. The test should still require a single "Falha inesperada" message and a FullDescription naming the missing class. Whether row 238 opens correctly probably belongs in a positive screen test later.